Clean up naming in the video management form so the code reads clearly and builds without avoidable warnings. Today one catch block declares an exception variable that it never uses, which produces a compiler warning. A local holding a duration is misspelled as "miliseconds", and the button that removes a note has the unclear name "kgbRem". These names make the code harder to read and search. The result should be descriptive, correctly spelled names and no unused exception variable. Behavior must stay exactly the same.

This is a readability pass over three spots in the form, with no change in behavior. In the file-deletion retry loop, the catch declares `Exception doesNothing` and leaves the body empty. The variable is never read, so the compiler probably warns about an unused local. Dropping the name and catching plain `Exception` keeps the same swallow-and-retry behavior, so the loop still moves on to its next attempt when `File.Delete` throws. I am not changing what gets caught. Narrowing it to something like `IOException` would change behavior, and that is outside this cleanup.

When the grid rows are built, the local `miliseconds` is computed from `tfl.p.Hours`, `Minutes` and `Seconds`, plus 500, and then passed to `TimeSpan.FromMilliseconds`. Renaming it to `milliseconds` only fixes the spelling. The arithmetic, including the +500 rounding offset and the int casts, stays the same.

The note-removal button is named `kgbRem`, and what that stands for is unclear. I'm renaming it to `removeNoteButton` to match its "Remove Note" text. The variable is used in five places: the constructor, setting `Text` and `DrawText`, the `Click` delegate subscription, and `remStrip.Items.Add`. All of them need the new name, or the code won't compile. Every one of these is a local inside a method, so nothing outside this file refers to them. There is nothing new to test. A build with no new warnings, and a quick check that removing a note still asks for confirmation and that the grid durations still show correctly, is enough.